Viewport tiles offer no way to take a snapshot of what the tile is showing. Control panel tiles already have their own snapshot control. Users want the same on other tiles, so any view can be captured straight from its overlay without going elsewhere.

The viewport's OnGetOverlays calls the base implementation and then adds an InputAudioToggleViewModel for PlayerChannel to the right-side overlays. Nothing there lets the user export a snapshot of the tile. A sibling viewport builds its right overlays with notifications and send-to-motion-explorer entries, and it lacks a snapshot action too. I plan to append a CommandViewModel of type OverlayType.ExportSnapshot to overlays.Right in both places, bound to ExportSnapshotCommand. That command is probably already defined on the viewport base. A generic CommandViewModel is enough here, so a dedicated snapshot view model is not needed.

Control panel tiles have their own snapshot control. I need to check that they do not pass through these overrides, or the button would show up twice. A comment notes this split. Tests should check that the right overlays include an ExportSnapshot entry placed after the existing toggles, and that running it calls ExportSnapshotCommand.